Material confirmation and weighing behave wrongly in several ways. A scanned material whose position differs from the current material's position is accepted without the mismatch popup. A zero net weight is rejected as "negative" even when it is not the first store-in. When inventory check signing is enabled, the remark saved on the material is the text from the signing dialog, not the reason the operator chose. The package-weight check should only run when the box weight and package error are usable. Each of these should behave as the operator expects.

The position check appears twice in the material confirmation paths. It reads "if IsNullOrEmpty(TmpMaterialInfo_state.Position_Name) and the names differ". So the mismatch popup only appears when the scanned material has no position and the current one does. A real mismatch between two non-empty positions passes silently. The intent is clearly "if the current material has a position, the scanned one must match it". So the guard should test that MaterialInfo.Position_Name is not empty. The case-insensitive comparison stays as it is. When the current material has no position yet, anything is accepted, which fits a first assignment. I apply the same correction in both places so they stay consistent.

The package-type block runs whenever g_OffPackageType is not "0" and ScaleCount is non-zero. It only checks inside whether Box_Weight is a positive number and g_PackageError is numeric. I want the whole block skipped when those values are unusable, so I put those conditions into the outer guard. That way nothing else inside the block, in any branch tied to the inner check, runs with bad inputs. I still need to look at what else that block contains to be sure nothing depended on entering it. The inner check then becomes redundant, but I leave it in place to keep this change small. With the outer guard in place, the double.Parse calls only happen after IsNumber succeeds.

The net weight check uses CheckWeight <= 0, so zero is always rejected. That makes the second clause, CheckWeight == 0 && FirstStoreIn, dead code. The popup text and error_tip both describe a negative net weight. Changing the first test to CheckWeight < 0 makes the rule read as intended. Negative weights are always refused, and zero is refused only on the first store-in. A zero weight on a later operation now goes through to printing, which I think is the intended business rule given the existing second clause.

For the remark, Form_tmp first holds the reason selection dialog. If InventoryCheck is "1", Form_tmp is reassigned to a new Form_select for the signer and checker. The remark is then read as ((Form_select)Form_tmp).SelectString1, which is the signing dialog's value. My fix is to capture the reason dialog in a local right after it returns Yes, and read the remark from that local. The cast is no riskier than before. When the inventory check was off, the old code already cast that same object. A separate variable is clearer than reordering the signing logic, and it leaves the signing flow untouched.

Tests should cover these cases:
- Position: current "A" with scanned "B" shows the mismatch popup and returns false. "A" against "a" passes. An empty current position accepts any scan.
- Package block: a non-numeric or zero Box_Weight, or a non-numeric g_PackageError, skips the block entirely.
- Net weight: zero is accepted when FirstStoreIn is false and rejected when it is true. Negative values are always rejected.
- Remark: with InventoryCheck set to "1", the saved remark equals the reason chosen in the first dialog, not the signing dialog's value.